The colour-quality report template wizard's information view model no longer builds against the updated shared view-model and toast APIs. Command creation and toast message types are now declared differently. It needs to compile again and behave exactly as before. The font style toggles for bold, italic, underline and strikeout should still flip only their own bit, and the same goes for the watermark bold and italic toggles. Folder selection and watermark removal must still work. A missing image file or an invalid name or folder should still raise a warning toast, and a failed image load should still raise an error toast.

This view model builds its commands lazily. Each property, such as `BoldCommand`, `SelectFolderCommand` or `RemoveWaterMarkCommand`, uses `field ??= CreateCommand(lambda)`, so the command is made on first access and cached in its backing field. Toasts go through `CreateToastr`, which takes a message, a title, a `ToastrTypeEnum` and a `ToastrMessageTypeEnum`, and optionally an exception. Today the message type is `ToastrMessageTypeEnum.Warning` or `ToastrMessageTypeEnum.Error`. Neither of these calls matches the shared base any more.

The cause is outside this file: the base view model and the toast model have changed shape. The neighbouring view models show the same adaptation, which confirms it is a general API move rather than something local. The message-type members are now `ToastWarning` and `ToastError`. `ToastrTypeEnum.Info` becomes `Information`. `ShowErrorAndLogDetails` takes a `callerMemberName` argument instead of `location`. In this file only the command factory and the message-type names are affected. The `ToastrTypeEnum.Error` used here keeps its name, so I leave it alone.

For the commands, `CreateCommand` now expects a `ref` to the backing field ahead of the delegate. The smallest faithful change is to pass `ref boldCommand`, `ref italicCommand` and so on, and keep the `??=` wrapper. I do not want to rewrite the properties into another lazy pattern, because that would change how caching works. The helper probably uses the reference to assign or track the instance. Because the field is still null when the helper runs, I need to check that it returns the same instance it stores. The outer `??=` then writes that same value back, and the cache stays consistent. Each property must pass its own field. A copy-paste slip, such as handing `boldCommand` to the italic property, would compile cleanly and break caching silently. I'll read every pair carefully: the two watermark toggles, folder selection, the four style toggles and watermark removal.

For toasts, I change only the enum member names and keep the rest of each call the same. The warning on an empty `fileLoadResults` still returns early, leaving the watermark untouched. The catch block still logs the file name when there is one and passes `ex` on to the toast. Both validation branches keep setting `NameNotValid` and `FolderNotValid` and clearing `isValid` before the toast. The mapping needs to stay one to one: `Warning` becomes `ToastWarning` and `Error` becomes `ToastError`. Swapping them would change severity without any error at build time.

Beyond this file, other view models that call `CreateCommand` or use the old enum members need the same treatment. Some of that is already under way. Anything still referring to `ToastrMessageTypeEnum.Warning` or `.Error`, or to the old `CreateCommand` overload, probably needs a search across the solution. The `ColibriModule.ColorQuality.DisplayName` title used here may also need checking against the module type changes seen elsewhere, though it is not renamed in this file.

Tests should pin down several things. Reading each command property twice must return the same instance. Toggling bold on Bold|Italic must leave Italic, and toggling italic on Italic|Underline must leave Underline. The watermark-removal command must null the template's watermark. An empty file-load result must produce a warning toast and leave the watermark unchanged. A thrown exception during image load must produce an error toast that carries the exception. An empty name or missing folder must produce warning toasts and set the matching invalid flags.